In the socket extension ReadBytes, the buffer holding the four-byte length prefix is named `data`. That name suggests the message payload, which makes the header-reading loop harder to follow. It should be renamed so its role as the length header is obvious. Behavior must not change.

ReadBytes allocates a four-byte array called `data` and keeps calling Receive into it until all four bytes have arrived. A zero return is treated as a reset connection. It then decodes the length with BitConverter.ToUInt32 and rejects anything above int.MaxValue. The code further down that reads the body probably works with its own payload buffer. Calling the prefix buffer `data` as well invites confusion over which array is which. It also makes the loop condition and the offset arithmetic read as if they were about the payload.

I'm renaming the local to `header`, which matches the existing HeaderLength and HeaderByte names, and updating every reference: the allocation, the loop bound, the Receive call's buffer and remaining-count arguments, and the ToUInt32 call. This is a pure rename of a local, so the public signature and the wire format stay the same. I'll check that nothing later in the method still says `data` when it means the header. Existing tests of partial header reads and of a zero-byte receive should pass unchanged.